The grid settings class in PlotLab does not let users set the colour of the grid lines or of the zero grid line from .NET code or the designer. Users need both colours settable, with sensible defaults, so that plot appearance can be styled.

This class wraps the grid settings of the native VCL component, and it already has a border sub-object, __m_VCL_Border, exposed with the LocalPropertyEditor. But the native component's grid colour and zero-line colour are not reachable from the managed side at all. I plan to add two System.Drawing.Color properties that read and write the values by name through GetValue and SetValue. Vcl.Native.Access.GetFromColorVCL and GetVCLColor convert between the VCL integer colour and the .NET Color.

The defaults should match what the native side probably uses: green, 0x008000, for the grid and white, 0xFFFFFF, for the zero line. I still need to check these against the native defaults so an unset value reads back correctly. Each property gets a Description attribute so the designer shows helpful text. A test should set each colour, read it back and get the same Color, and it should read the defaults when nothing has been set. It should also confirm that the VCL byte order (BGR) survives the conversion, using a colour whose red and blue channels differ.